The shared WinForms UI library has moved from the RalnoRo root namespace to CloudStreet, so this screen's code no longer matches the library it depends on. The QUAVIRA screens need to reference the library under its new namespace so they keep building against it.

This file brings in the WinForms library's Controls.Base, Events, Forms.Base, Helpers, Security, Settings and Structures namespaces, all still under the RalnoRo root. Since the library now lives under CloudStreet, those imports need to follow the rename. The QUAVIRA.Common imports refer to our own code and stay as they are. I'm keeping the sub-namespace paths identical and only changing the root. I'm not adding a project-level import or an alias, because the other screens spell out the full namespace at the top of each file too, and this one should stay consistent with them.

The same rename applies across many screens. That includes fully qualified references inside method bodies, for example a CType to the Base.Configuration type, and the Reporting namespaces. I still need to search this file's body for any inline RalnoRo qualifier. The test is that the solution compiles with no leftover RalnoRo references and this screen opens and behaves as before.